In the working history, deleting a day only removes one of that day's in/out records. If a day has several logs, the rest are left behind and the row stays visible. Deleting a row should remove every time log recorded on that date.

The delete handler takes the WorkHistoryModel from the tap gesture's CommandParameter and parses its Date. It then uses TimeLogs.Find to fetch the first TimeLog whose InTime.Date matches and deletes only that one. The history view seems to group logs by day, probably summing the hours, so a day with two logs, such as 9–17 and 18–19, shows as a single row. Deleting that row leaves the second log in the database, and after LoadData the row reappears. I'm switching to FindAll and deleting each match in turn, awaiting each call, before reloading. If nothing matches, the loop does nothing and still reloads, whereas before a null from Find would have been handed to DeleteTimeLog.

The test should seed two logs on the same day. With the first moved to 08:00, the row should read 10:00. Answering No should keep both logs, which is why the assertion now uses First instead of Single. Confirming the delete should leave no logs for that day.